The shared enums have been renamed. `EDLCurvesTypeID.eForwardCurves` is now `FC`. `EAggregation` values are now singular: `Minutes` is `Minute` and `Hours` is `Hour`. The forward-curves manager still uses the old names, so it no longer builds against the updated definitions. It needs to compile again with no change in behaviour. Only forward curves should get an active service and a real refresh, and only intraday keys should be converted to local time.

The manager compares a `CurvesType.Value` (from `_params` in one place and from `xlParams` in the other) against `EDLCurvesTypeID.eForwardCurves` in two places. In `ConstructActiveService` it builds a `ForwardCurvesTableSvc` only for that type and returns null otherwise. In `Refresh`, other types invoke `refreshDone` at once and return. A third place decides `needToConvertIntradayKeys` by checking `EAggregation.Minutes`, `Hours` or `MinTick`. The enums these refer to have been renamed across the codebase, so the old identifiers no longer resolve.

The fix is a straight rename to `FC`, `Minute` and `Hour`. `MinTick` stays as it is. I won't add aliases or map between old and new names, because that would leave two spellings for the same value. The aggregation check has to keep covering the same three intraday values, or daily keys would start being shifted into local time. Other callers are being renamed the same way, but the remaining call sites of `EDLCurvesTypeID` still need a look. A test should confirm three things: a non-forward-curves type gets no service and its refresh callback still fires, forward curves get the service, and only minute, hour and MinTick keys are converted.